Several dungeon play tests fail intermittently because their waits and time limits sit right on the edge of when the game actually acts. The lurker blast test, the secret-room test on level 8, and the cell-bars sound test each assume a timing that holds only when frames land favourably. The boss tests elsewhere have the same kind of brittleness. The tests should pass reliably on normal frame timing while still checking the same behaviour: the hit lands and the hit box is brief, the secret room starts hidden with its hint showing, and the bars sound plays after the opening delay.

Right now the lurker test clicks its way around the guard of the room before, waits 5.5 s, then clicks at 44.5 20 to walk into the blast. It then gives the collider 0.6 s to disable after the hit. The secret-room test checks the wall state after a flat 1 s wait. The cell-bars test gives `bars.lastPlayed` 1.5 s to become non-null after an 8.5 s wait. Each of these numbers is tight. In Unity a wait tends to run a little over by whole frames, so a check that sits exactly on a game timer can land on either side of it from one run to the next.

I'm widening each margin a little rather than reworking the scenarios. The 5.5 s wait becomes 5.6 s, so the boy reaches the spot in step with the lurker's blast. The hit-box window goes from 0.6 to 0.7 s. The secret-room wait becomes 1.1 s. The bars window goes from 1.5 to 2 s. I could have forced game state directly, the way the boss tests currently set `phaseNumber` by hand. But in the boss tests I'm removing exactly that in favour of simply waiting longer for the drop bombs, so forcing state here would go the wrong way.

Some assertions still have to mean something. `bars.lastPlayed` must still be null right after 8.5 s. The collider must still turn off quickly, which keeps the "short-lived hit box" claim. The secret room must still be inactive with its hint active after the slightly longer wait. The player must still end at 1 HP. Edge case: 5.6 s must not make the boy arrive after the blast has passed, so I'll need to watch `hasDamagedPlayer` on a few runs.